The fan multi-curve profile code carries redundant numeric casts, such as casting a fan control count to int and writing (int)0 for a cleared fan speed. They clutter the code and hide the real types. I want them removed with no change in behaviour.

In this file the constructor assigns FanControlCount from m_fanControlManager.FanControlCount through an explicit (int) cast, and the smart-curve copy clears FanSpeed by assigning (int)0. The literal 0 is already an int, so that cast does nothing. The FanControlCount cast only looks redundant, so dropping it is safe only if the manager's property is already int or widens implicitly to the target. If it were a wider type, the compiler would reject the assignment. Behaviour should stay identical, including what gets passed to InitObjects.

This is the same cleanup as the related slope and PWM code, which drops (float) casts in the SlopeConvertor.ToPwm arguments and the slope constants while still dividing by (float)20, so the division stays floating-point. I am deliberately not touching the preset-indexing logic below the comment about extra vectors. A successful build is the main check. A test that the stored fan speed is cleared to zero and the control count is unchanged would confirm nothing shifted.